Editing lines in the shapes editor misbehaves in several ways. Adding a line after the selected one, or splitting a line in two, can put the new entities in the wrong place in the viewport's entity list whenever grid row numbers and entity positions don't match. The colour hints for disconnected lines miss the first and last joins, and they skip a join right after a mismatch, so some breaks go unmarked. Holding a nudge button when nudging throws an error keeps the timer firing. New lines should land directly after their source line, every break should be highlighted, and a nudge failure should stop and be reported once.

Right now, adding a line inserts it into viewportLayout.Entities at dataGridViewLines.SelectedRows[0].Index + 3. The split path inserts its two parts at selectedRow.Index + 1 and + 2. Both treat a grid row number as an entity index. The fixed + 3 offset suggests someone assumed a set number of other entities sit before the lines, but nothing guarantees that. If that count differs, the new line or the split parts end up somewhere unrelated in the list. Since UpdateLines probably rebuilds the grid from entity order, they then show up in the wrong row. I already hold the entity itself (selectedLine in the add path, line in the split path), so I'll look up its position with Entities.IndexOf and insert at +1 (and +2 for the second part). That ties placement to the real list and drops the row-to-entity mapping completely. In the split case the original line is removed by reference afterwards, so taking its index before the inserts is correct. One edge case: if IndexOf returned -1, the insert would go to the front. The line should always come from the entity list, so I accept that.

UpdateDataGridCellColors runs its loop from i = 1 while i < Lines.Count - 2, and after a mismatch it does an extra i++. This skips the pair (0,1), skips the pair (Count-2, Count-1), and skips the pair right after any break. With 5 lines only i = 1 and 2 run. The fix checks every consecutive pair, with i from 0 while i < Lines.Count - 1, and removes the extra increment. Then two breaks in a row both get marked. I'll also update the summary comment, which currently states the old skipping behaviour as if it were intended. The fixed green first-row and salmon last-row colouring stays as it is. Whether an earlier guard handles an empty Lines list still needs a look, because that code indexes Lines.Count - 1.

In the nudge timer's tick handler, NudgeShapes(timerAction) is called with nothing around it. If it throws, the timer keeps ticking and throws again on each tick. I'll wrap the call so that a failure first stops timerNudge and then calls ProblemReporter.ReportException(ex, false). Stopping before reporting matters: any dialog the report opens should not be joined by more ticks. What the false argument controls is unclear to me, so I'll keep it consistent with how the add path reports its errors.

Tests should cover three things. First, place non-line entities ahead of the lines, then check that adding and splitting put the new entities immediately after the source line. Second, set up mismatches at the first join, at the last join and at two adjacent joins, and check that each gets salmon on row i and green on row i+1. Third, make NudgeShapes throw once and check that the timer is stopped and only one report happens.